When a strategic, tactical or plain business support link is created, the commit is guarded by a precondition query. That query looks for an existing link with the same X, Y and Z objects and, where relevant, the same strategy or master plan. The guard is set up with a result type that does not mean "this query must return nothing", so it does not reliably block duplicate links. The commit should be refused whenever a matching link already exists, and should go through otherwise.

Each of the three preconditions builds a FIND query on StrategicBusinessSupport, TacticalBusinessSupport or BusinessSupport and sets ResultType to AlfaRuleResultType.MinimumRows. The intent, as the nearby comment says, is to stop a duplicate being created. The tactical and plain queries also filter with ObjectState NOT LIKE the retired state, and the tactical one is scoped to ITMasterPlan. The transaction condition check I can see only branches on Positive, where it throws when the result set is empty. That is the opposite of what these guards need. MinimumRows probably has no handling there at all, so the checks do not express "fail if any row matches". The fix is to mark each condition as Negative, meaning the condition holds only when the query returns no rows. I do not want to invert the queries or switch to Positive, because "no existing link" is exactly the Negative meaning. The same mix of mismatched result types (YesNo, Value, List, Double, Error) appears on similar duplicate-check preconditions in other files. Those need the same correction, and the rights rules move from NotEmpty/Empty to Positive/Negative.

I still need to confirm that the condition checker actually throws for Negative when rows come back. Tests should cover three cases. An active matching link makes the commit fail. A link in the retired state does not block a tactical or plain link. With no match, the commit succeeds and exactly one link is created.